When a member picks a picture and chooses Crop Selection, the Crop-Zoom window does not reliably show the whole picture: its inner panel is not sized to the picture, so parts of it can be missing, and the PREVIEW, DONE and CANCEL panel can end up outside the window. The window should hold the entire image at its own size and keep those controls reachable.

In frmImage, SetImaPic sizes PicIma from imaPic.Width and imaPic.Height. Nothing ties imaPic's size to the image it holds, so the inner panel probably takes whatever size the control had in the designer rather than the picture's real size. The layout of the button panel likely follows from that, which would explain it falling outside. The load code also hands imaPic the very same Image object as SQLbase.CropBitmap. Anything that later disposes or changes one side would then affect the other. I set imaPic.Size to imaPic.Image.Size before PicIma copies it. I also give imaPic its own New Bitmap copy of the crop source. Setting the size where it is used is simpler than trying to fix the designer size or adding SizeMode handling, and it covers any picture size.

The test opens the database as a member and adds a record. It feeds a 400 × 300 JPEG through the Get Picture dialog and waits until btnCrop is enabled. Then it opens the crop window, lets it settle, and reads both facts on the UI thread. PicIma must be exactly 400 × 300, and the client rectangle must contain picPanPre.Bounds. It cancels and closes the database before asserting, so a failure does not leave the window or the database open.